In the nurse-call field match range handling, a local flag named as if it marks an empty range actually records that both bounds parsed as integers, and it feeds Range.IsNumeric. The misleading name invites mistakes, so it should read as what it means, with no change in behaviour.

In the range-setting section, a local boolean called isEmpty starts false. It is set to true inside the branch where both the lower and upper bounds parse as integers, and later it is assigned to Match.Range.IsNumeric when isPotentialCurrentMatchRange holds. A comment even warns "Despite the name" because the name says the opposite of what the flag tracks. That comment is a patch over the real problem. Anyone skimming the code could read isEmpty as "no bounds entered" and invert a condition or reuse it wrongly.

I'll rename the variable to isNumeric at its declaration, at the point where it is set, and at the assignment to Range.IsNumeric. I'll also trim the comment so it just states when the flag is true. The rename is local to this method, so nothing else should need to change, but I still need a look for any other use of isEmpty in the method before I finish. Behaviour stays the same. Existing tests on IsNumeric for numeric and non-numeric bounds should pass unchanged, and they are worth keeping to pin that down.